In the VDI cmdlets, the boolean passed by reference to every SerializeObject call is called bCopy. In the new-template path it is set to true with a comment saying it is for copying from an existing object. The serializers seem to treat that argument as a lock flag, not a copy flag, so the code tells readers something false about what the call does. The same path also asks GetNewListObject for a template using a bare number. The code should state its intent clearly so that later maintainers do not misuse the flag or the object type.

Each VDI command in this file follows the same pattern. It builds or receives an XmlDocument, then calls SerializeObject on a VDIPersistentGuest, a global settings object, a VDI host or a template, passing the site id and a bool by ref. In every place except one, that bool is a local named bCopy and is set to false. In the new-template path it is set to true, with the comment "In case we are copying form existing". That path then calls SerializeObject twice on newObj: first with true to load the defaults from defXml, and then, after UpdateNewListObject, with false to write them back.

The problem is the name. As far as I understand the serializers, this argument is a lock indicator, not a copy indicator. A reader who sees bCopy = true next to a comment about copying will assume this path duplicates an existing item, and may flip the value or carry the pattern somewhere it does not belong. The magic number 5 in GetNewListObject(5, ObjName, ...) has the same weakness. Nothing near it says that 5 means a VDI template, so a change to the object-type numbering, or a copy-paste into another cmdlet, would quietly request the wrong kind of default object.

I plan to rename the local to bLock everywhere in this file and drop the misleading comment. I will not change any values. The persistent guest list, the global settings read, the host updates (including the overload with the trailing false), the template update and the new-template path all keep their current booleans. The new-template path keeps true and the others keep false. Because these ref arguments are passed by position and not by name, the rename has no effect at run time. It only affects readability, and I want it to stay that way.

For the magic number I will use (uint)RASObjects.VDITemplate. Defining a local constant would fix this one file but would split the object-type vocabulary across two places. Before making the change I need to confirm that the RASObjects enum is visible from this namespace, that it has a VDITemplate member, and that the member's value is 5, so that the cast reproduces the current argument exactly. I also need to check that GetNewListObject takes a uint first parameter, so that the explicit cast matches its signature and does not hide a mismatch.

There are a few edge cases. The host update path calls an overload with an extra trailing false, and I must keep that argument untouched. The two SerializeObject calls in the new-template path share one bLock variable, so whatever the read call writes back into it reaches the write call. The rename keeps that flow, which is what I want. I should also search the rest of the project for other cmdlets that still use bCopy or pass 5 for templates, and probably bring them in line in a follow-up. No other file needs to change for this file to compile, as long as the enum check passes.

A test should confirm that the behaviour has not moved. Creating a new VDI template should still request the template-type default object and should still pass true through both SerializeObject calls. The get and set commands for guests, global settings, hosts and templates should still pass false and should produce the same XML as before.